The slash menu view stops compiling now that the project has namespaces under `Lanrera.Avalonia`. Its fully qualified Avalonia references (scroll bar visibility, current application, theme variant) no longer resolve to the Avalonia framework. The menu must build again and behave exactly as before.

In `WinSlashMenuView`, the scroll viewer setup writes `Avalonia.Controls.Primitives.ScrollBarVisibility` in full, and so does `SystemBlue()`, which compares `Avalonia.Application.Current?.ActualThemeVariant` with `Avalonia.Styling.ThemeVariant.Dark`. New code now declares namespaces like `Lanrera.Avalonia.Theme` and `Lanrera.Avalonia.Views.Workflow...`. This class probably sits somewhere under `Lanrera`, so C# lookup finds `Lanrera.Avalonia` before the framework root. Those dotted names then point at the app's own namespace and fail to resolve.

I could add `using` directives and shorten the names. But bare `ScrollBarVisibility` or `ThemeVariant` could clash with other imports, and an alias adds noise. Prefixing `global::` keeps each reference explicit and unambiguous, so I'm using that. Behaviour stays the same: the same enum values are used, and the same light/dark blue choice of (0,122,255) versus (10,132,255) is made. Other files that use a leading `Avalonia.` inside `Lanrera` namespaces probably break in the same way and still need a look. The real check is that the project builds. Beyond that, at most a test that `SystemBlue` returns the dark blue under the dark variant.